The test helpers only report how many items are in the hero's bag, and the "reach the main screen" step lives privately inside one test class. New rule tests need both: the bag's actual contents and a shared way to reach the main view. Without them they duplicate setup and cannot check which items are left.

Right now `Play.Bag()` adds up the `Count` of `getEquipments` for "武器", "坐骑" and "宝物" and returns an int. That is enough for "the bag grew by N" checks in the shop and life tests. It is not enough for a test that breaks down one of two identical mounts and must see that exactly one remains, with the right name. I'll make `Bag()` return a `List<Equipment>` by concatenating the three category lists with LINQ. That keeps the same three categories and gives callers both contents and count. The existing callers in `LifeTests` and `MainViewTests` then need `.Count`.

The private `Main()` helper in `MainViewTests` does `Play.Start()` and then clicks "confirm". I'll move it into `Play` as `MainView()` so the new rule test class can share it rather than copy it. The old helper goes away and its callers switch over. The bag-growth assertions (12 after the shop purchase, +1 and +3 in the life tests) should stay as they are under `.Count`.